When an organize run starts, the run screen's source and target labels still show the previous run until validation and the pre-run dialogs are done. Those dialogs include the media filter, the missing-folder prompt and the default-library question, and any of them can appear in between. During that time the user sees stale names and paths that belong to the last job. The labels should reflect the current source and target as soon as a run begins, so nothing on screen points at the wrong folders.

Right now the start routine clears the phase flags and calls ResetSyncState, then validates input. Only much later, after the checks and any dialogs, does it fill SyncSourceName, SyncSourcePath, SyncTargetName and SyncTargetPath. It does this inline, just before StartSyncTimer. The source name prefers the library that _libraryService.FindByPath returns and otherwise falls back to LibraryPickerItemViewModel.GetDisplayName. The target name reuses OutputDisplayName. Any dialog shown before that point sits over labels from the previous run.

I'll move that block into a private helper and call it right after ResetSyncState at the top of the start routine. I'll keep the existing call site too, so the values are refreshed again just before the timer starts. Duplicating the block inline would be simpler, but the two copies could drift apart. The helper also gives the comment explaining why the labels are set early a single home.

The early call now runs before the input has been validated, so InputDirectory may be blank. FindByPath probably shouldn't be called with an empty path, so the helper skips the lookup when the path is null or whitespace and goes straight to GetDisplayName. I still need to check that GetDisplayName tolerates an empty string. A test should start a run with one source, then start a second run with a different source. While the second run's dialog is pending, which answers "no" in the headless tests, the sync labels must already show the new source and target names.